The soil database context is still built on the old Entity Framework types that ship inside the .NET Framework, so it does not work with the EF6 package. It should run on EF6, and callers should be able to open it by the configured connection name, by a connection string, or from an existing entity connection.

GeoDBEntities derives from ObjectContext, which today comes from System.Data.Objects, with EntityClient alongside it. Both are imported twice: once at file level and once inside the namespace. Those namespaces belong to the framework's own System.Data.Entity assembly. EF6 moved ObjectContext, EntityConnection and the DataClasses attributes under System.Data.Entity.Core, so every one of these imports has to point there. The generated entity classes, the EdmSchemaAttribute and the store that builds the connection string from metadata and mapping have to move with it. This partial declares no constructors, so I am giving it three. The first uses "name=GeoDBEntities", the second takes a raw connection string, and the third takes an EntityConnection. All three pass "GeoDBEntities" as the container name and turn on LazyLoadingEnabled through ContextOptions.

I am keeping ObjectContext rather than rewriting onto DbContext. The entities are EntityObject subclasses with EdmScalarProperty attributes, and switching would be a far larger change. A test should open the context against a SQLite database file through a built entity connection string, confirm that DefaultContainerName is "GeoDBEntities" and that lazy loading is on, and query one ObjectSet.